The static constructors of generated business-object types fill their child-type array with a hardcoded index 0. Each slot should be keyed by the child's own index constant, so the array stays correct and readable if child types are added or reordered.

Right now the static constructor for getActivityRelationshipsRequestControlArea allocates s_typeElements with s_typeCount slots. It then stores getActivityRelationshipsRequestApplicationControlData.initializeClass() at a literal 0. The comment above it already admits that entry 0 has to match c_getActivityRelationshipsRequestApplicationControlData. That match is only a convention, and nothing ties the literal to the constant. If the ordering changes or a second child is added, the array could silently name the wrong dependency for setDependencies and initializeTypeInfo. So I'll index by the c_ constant itself. That way the slot is defined by the same constant the rest of the type probably uses to address that child.

The same literal-0 pattern appears in many sibling types, for example the Message-based information areas, ListRequestType, ConstructorType and CreateRefRequestType. I'll change those the same way, using each type's own c_ constant. A test should confirm that each constant stays below s_typeCount, since these single-child types set the count to 1. It should also check that the registered dependency list is unchanged.